The test for choosing the palette data file types a full path ending in "pal.json" straight into the open dialog's name box. That skips how a user really picks a file: going to the folder and clicking the file in the list. The default data file name is also becoming "Palettes.dat". The test should use that default name, and the file must appear in the dialog's list and be picked from it. Assertions about the saved folder, the file name and the report should follow whatever name is used, not a fixed string.

Right now SelectDataFileSavesTheChosenFileReloadsAndWarnsWithoutImages writes a "pal.json" palette file. In the dialog handler it finds the plain drop-down ComboBox, sets its text to the full path and clicks Open. Because the path is typed in, the test passes even if the dialog never lists the file, for example when the file type filter does not match. With the default name changing to "Palettes.dat", the test should create a file with Main1.DataFileName and prove a user can see and click it. Before reading that property I clear Main1.DataFolder.Texts. That way the default name applies, probably, and not a name a previous test stored.

Ui.ChooseFile already waits about 500 ms with DoEvents, sets the combo text and clicks Open. Giving it the folder moves the dialog into that folder, so I reuse it for navigation rather than write a second typing path. Then I need a helper that waits again for the listing to fill, finds the ListView, and selects the item whose text is the file name. I move the wait loop into a private routine so both helpers share it. The warning watcher still has to be set up before the final Open, because the warning box appears only after the file loads.

The asserts that compared against the "pal.json" literal now use IO.Path.GetFileName(file). This covers DataFileName after the first choice and again after Cancel, plus the returned message, which must contain both the folder and the name. The test pins down four things: the clicked file becomes the data file, the "Chosen" palette reloads, the missing-images warning appears, and Cancel afterwards keeps the choice without a warning.